The built hero prefabs cannot yet support the skills of Ghost Emperor, Shade Countess and Electric Demon. Their skill scripts need prefab pieces beyond the effect art found by path, and the hero's stun graphic should be a hidden quad rather than an empty object. Battle tests casting all four skills of these heroes should pass.

Today the hero builder makes "Graphics/stun" as a bare object with Build.Object, while the shadow next to it is a Build.Quad. The skill builder fills the script's fields by type: effects, effect arrays, and empty Transform lists that it fills from the field's name. Then it adds the SkillEffects. Some new skill scripts probably expect children or components that fit none of those patterns. Adding one more generic rule per case would make that loop grow for each hero. So I am giving SkillData an optional Action<GameObject> prefab. It gets the skill object and runs after the fields are wired and before the effects are built, so it can add whatever extra pieces it needs.

Skills without that action do exactly what they did before. I am turning stun into a quad built with false, which I read as starting hidden, so that code expecting a renderer there finds one. I still need to check what that flag does in Build.Quad. The tests for Ghost Emperor, Shade Countess and Electric Demon should pin this down: each skill hits, applies its buffs and goes into cooldown.